Swapping a placeholder's blank reference for a real part of the same prefab only works cleanly when the field holds a Component. Some row templates, the "prefab" field of placed holders, and the battle holder's playerPrefab hold GameObjects. Each of these sites destroys the old blank object and assigns the new one by hand, and each does it slightly differently. One consistent way to do this swap is wanted for both kinds of field, so that no stale blank objects are left behind and the call sites stop repeating this logic.

Right now `Link` fetches the field's current value. If it is a non-null Component other than the new part, `Link` destroys that component's gameObject and then assigns the part. That breaks for GameObject-typed fields. The `is Component` check never matches a GameObject, so the blank is never destroyed. And `SetValue` with a Component would fail on a GameObject field. That gap is why the template loop, the placed-prefab loop and the battle setup for "playerPrefab" each do their own DestroyImmediate and SetField/SetValue. The template loop even checks the value both as a GameObject and as a Component.

I'll make `Link` look at `FieldType`. For a GameObject field the value to store is `part.gameObject`; otherwise it is the part itself. The blank check then runs on UnityEngine.Object and compares against that stored value, not the part. Otherwise re-linking a GameObject field to the same part's object would destroy the object just assigned. When destroying, a Component blank still takes its whole gameObject with it, and any other Object is destroyed as it is. The `blank != null` test relies on Unity's overloaded null, so a destroyed blank is skipped.

With that in place, the template loop needs only the field type, to decide whether to create a RectTransform, and then calls `Link`. The placed loop calls `Link(Field(owner, field), "prefab", Create(holds))`. The battle setup links `PlayerPrefab().transform`. Tests should pin down that a GameObject field ends up holding the part's gameObject and the old blank is destroyed. A Component field should behave as before. Linking the same part twice must not destroy it.